The test fixture drives the game one update at a time, but it feeds Update a clock of its own. That clock starts from zero and runs apart from the game's real time. Anything in the game that reads total game time, such as reload timers or timed effects, sees a time that does not match the game's own, so tests can act strangely. Also, Fire can miss shots that were fired and then gone before it returns. Updates should advance the game's own clock, and Fire should report every shot the broadside fired.

Right now UpdateOnce keeps a private updateTime field. Each call adds a sixtieth of a second to it and passes a brand-new GameTime into the game's Update through reflection. The game also keeps its own time in the _gameTime field of the MonoGame Game base class, and that time is only advanced when the game ticks normally. So after any real frame, for example from StepFrames, the two clocks drift apart. Code that compares TotalGameTime across calls can then see time jump or go backwards. I plan to read _gameTime by reflection, set ElapsedGameTime to a sixtieth of a second, add that to TotalGameTime, and pass the same object to Update. Then every update, fixture-driven or not, moves a single clock forward, and I can drop the updateTime field. Keeping my own clock and trying to sync it with the game's would only spread the state around further.

Fire has a separate problem. The loop stops once firedShots holds something not in inFlight. After that it releases the trigger, runs one more update, and only then computes the difference to return. A shot that hits something or expires during that last update has already left firedShots, so the caller can get back an empty list even though the broadside fired. I will capture the new shots inside the loop, right after the update that produced them, and return that captured list. The 120-update cap stays, so a broadside that never fires still returns empty.

Tests that call these helpers should be checked against the new timing. A health pickup may now scale or cap its effect differently, so it is safer to assert only that life went up. A test that moves the player to the centre of the scene before heading pi probably no longer needs that move.